Looking up a region in the packed UI, tile, auto-tile and emote atlases is more awkward than it needs to be. These properties are plain dictionaries keyed by grid position, so every caller has to build a Point first, for example UiTexture[new Point(3, 1)], while the other uniform atlases can be read directly by column and row. I'd like these four atlases to also accept an [x, y] lookup. Existing Point-based lookups, and the way code iterates over them as dictionaries, must keep working unchanged, so that mods and other callers don't break.

TextureHandler exposes UiTexture, TileTexture, AutoTileTexture and EmoteTexture as Dictionary<Point, TextureRegion>. They are filled from TexturePacker.Add callbacks. Each callback receives the dictionary of packed regions for a UniformTextureAtlas and assigns it as is. So the only way to index them is with a Point, and callers have to wrap coordinates in new Point(x, y) every time. The other atlas-typed properties, such as CursorTexture or ParticleTexture, are UniformTextureAtlas instances built from the whole packed region, so they can be indexed more naturally.

The simplest fix that keeps every existing use working is a small type that derives from Dictionary<Point, TextureRegion> and adds a this[int x, int y] indexer that forwards to this[new Point(x, y)]. I'll call it AtlasRegions and put it in TinyLife.Utilities. Because it is a Dictionary subclass, code that indexes by Point, enumerates the entries, calls TryGetValue or passes it where a Dictionary<Point, TextureRegion> is expected keeps compiling. The constructor takes an IDictionary and copies it through the base constructor.

An alternative the code suggests is to do what the whole-texture entries do and rebuild a UniformTextureAtlas from the packed region. That doesn't fit here. These entries are packed per region with padding (the 1, true, true arguments), so the regions are no longer laid out on a uniform grid inside the packed texture. Wrapping the dictionary is the accurate option. Another option is extension methods, but a method can't give indexer syntax.

The setters change from r => X = r to r => X = new(r), using target-typed new against the property type. That copies the packer's dictionary once at load time, which is cheap and happens once. One side effect is that the stored instance is no longer the same object the packer handed over. Anything that kept a reference to the packer's dictionary and expected it to be the property's value would see a copy. That is probably unimportant, but it is worth a glance. The copy also uses the default comparer, which is fine for Point.

I'm deliberately leaving RoofTexture, WaterTexture, StairsTextures and FenceTextures as plain dictionaries for now and converting only the four most commonly indexed atlases. They can follow later without breaking existing source, because the type is a superset of the dictionary. Changing a public property's declared type is a binary change for compiled mods even though source stays compatible. Mods built against the old signature would need a rebuild, so that belongs in the changelog. Call sites that write new Point(x, y) can switch to [x, y] gradually; nothing forces it.

A test should load or construct an AtlasRegions from a small dictionary and check three things. The [x, y] lookup returns the same region as [new Point(x, y)]. A missing coordinate throws KeyNotFoundException, the same as the Point indexer. The count and enumeration match the source dictionary. Once textures load, a second check can confirm that UiTexture, TileTexture, AutoTileTexture and EmoteTexture are non-null and answer [0, 0].